The dropdown that the test shell builds (used for the language picker on the settings page) has no list template. Pressing its button can open the list, but no items appear that a VR pointer can press. The test has to set the dropdown's value directly, so the real flow goes untested: picking a language from a list drawn over the page, and the list closing afterwards. The dropdown should be fully usable the same way it is in the real scene.

Right now the dropdown helper builder adds a PDSUGUIDropDownHelper with a TMP_Dropdown and a VR effect button wired to OnDropDownPressed. It gives the dropdown no template, so there is nothing for TMP_Dropdown to clone into a "Dropdown List". That is probably why the settings test sets the value by hand after checking IsExpanded. I'll build a minimal template under the dropdown and keep it inactive, as TMP_Dropdown expects. It gets a Canvas handed to PDSUGUIDropDownCanvasHelper so the cloned list can be drawn above the page. Inside it go a Viewport and an Item. The Item carries a PDSUGUIDropDownItemHelper, which gets the viewport's BoxCollider as its boundary, the item's own BoxCollider, and a Toggle. The Item also holds an "Item Label" TextMeshProUGUI and a VR button. I'll wire that button's click to OnDropDownItemSelected through WireClicks on the viewport, the same way the dropdown's own button is wired. Then I set dropDown.template.

I'm reusing the existing Button and WireClicks helpers rather than hand-wiring listeners. That keeps the fixture in line with how the other controls are built. The test should pin down three things. The list appears as "Dropdown List" with a Canvas whose sortingOrder is 5, which the canvas helper presumably sets. Pressing "Item N: 繁體中文" through the viewport changes the language. The list then closes, so IsExpanded is false.